The story tests and the other front-end test classes each carry their own copy of the same menu-walking steps: moving down to a labelled button and pressing it, and starting a new game in a slot. The story tests also reach into the game by reflection to mark earlier missions complete, using an index worked out from the story mission. This duplication makes the tests fragile and hard to read. The wanted outcome is one shared way to drive menus, start a new game, and set campaign progress by the mission's name, so every test class does these steps the same way.

Right now StoryTests has a private Choose that presses "pad UISelectAxisY -1" until the label's row reads selected, trying at most 12 times, then presses "pad UISelect" until the wanted text shows. MenuTests has the same helper. StartStoryMission also writes out the whole New Game flow: New Game, Slot 1, the autosave notice, then Mission Select. After that it uses reflection with BindingFlags to get CommonProgressionData.Inst and CutsceneMissions.Mission, calls GetMissionIndex, and passes that index minus one to TrySetHighestMissionIndex. AITests sets progress with raw indices such as -1 and 1. Nobody reading those numbers can tell which mission they point to.

The fix is to put these steps in GameSession, because every test already holds one. I'm adding Choose(label, then) and NewGame(slot) there. I'm also adding CompleteMissionsBefore(mission), which takes a mission asset name. It counts up to progression.MissionCount, compares GetMissionDataAtIndex(i).name with the name, and sets the highest completed index to i - 1. If nothing matches, it fails with "no campaign mission". Looking the mission up by name is better than keeping the CutsceneMissions reflection, which only works for the one cutscene mission. A name also replaces the magic numbers in AITests. The first mission gives -1, which means "none complete", so "Mission01" maps to the old -1. For the old value 1, AITests now asks for the mission named "Skirmish", which should probably sit at index 2. I still need to check that order in the campaign data. The story test names "Mission02" directly. That should be the same mission CutsceneMissions.Mission pointed to, because the test then waits for "mission: Mission02".

Once the shared helpers exist, StoryTests can drop the private Choose and the System.Reflection using, and the load-game path and the pause-to-Options path can call game.Choose. MenuTests changes in the same way. Its NewGame wrapper calls game.NewGame, and the boot-to-Load-Game steps move into a small RestartToLoadGame helper. The AITests results-screen Choose is a different helper, because the first press there only switches prompts, so it stays. Static("CommonProgressionData", "Inst") has to find the static property through the type's hierarchy, as the old FlattenHierarchy lookup did. That still needs a check.

The existing tests cover the behaviour. StartStoryMission has to reach "mission: Mission02" after "Roll Out" and character select, and the AI win test has to behave as it did with index 1. A misspelled mission name should now fail loudly instead of silently setting the wrong progress.